When the monster the main player has selected as its target is deleted from the scene (a GC_DELETE_OBJ that arrives as the player moves on), the delete path should deselect it and the main UI's target board should hide cleanly. Today that path can hit the target's components after they have already been stripped, so exceptions turn up in the log and the deselect and board cleanup are not reliable. Removing a selected target should leave no selected target, hide the target board, and log no exceptions.

In ObjManager's removal path, once the object has a gameObject, ObjFactory.Inst.RemoveComponent(obj) and obj.RemoveAllChildComponent() run at once, and then Object.Destroy(go) runs. Unity's Destroy only takes effect at the end of the frame, but the components are torn down right away. The delete handler goes on to deselect the removed target in the same frame, and the target board's cleanup probably reads the target's components. By then they are gone, and that is most likely where the exception comes from.

I could guard every reader of the target's components against a missing component. That spreads null checks over UI and selection code and is easy to miss somewhere. Instead I will defer the component removal to the end of the frame. StartCoroutineManager.inst starts a coroutine that yields WaitForEndOfFrame and then calls RemoveComponent and RemoveAllChildComponent, which matches Destroy's own timing. Code that runs after the removal in the same frame still finds the components. I still need to check that nothing relies on the components being gone right after removal, for example a re-add of the same id within that frame. The coroutine also needs StartCoroutineManager to be alive in every context where objects are removed.

The test will enter the scene, stop the player, wait for monster 60, select it, and confirm the target board label under Target_Player shows "600/800". It will then hook Application.logMessageReceived to collect anything that is an exception or mentions "Exception", move to (14, 0, 14), and wait for objects 2 and 60 to be gone and the player to stop. The hook is unhooked in a finally block. After that it asserts that no exception was collected, that SelectTarget is null, and that the Target_Player node no longer exists.